The checkout page of the MeltaRo web shop has several bugs. The "shop stopped" notice fires when the shop is open, and checkout carries on even after the redirect. A failed order insert goes on to later order steps with no error shown to the buyer. The saved-address list leaves its data reader open when the user has no addresses. Coupon selection is read only for members in a group. The page crashes when the shipping settings string has fewer parts than expected. Checkout should behave correctly and fail cleanly in each of these cases.

The save handler starts with a guard that shows `ShopStopWords` and redirects to the shop's default or index page. It is inverted. It tests `!this.config.ShopStop`, so an open shop gets the "stopped" message. Even when the branch runs, execution falls through into address checks and order creation after `Response.Write` of the redirect. I'll flip the condition to `this.config.ShopStop` and return right after the redirect is written, so a stopped shop never reaches order processing.

After `db9.AddOrder(...)` the code only acts when `num13 > 0`. A zero or negative id silently skips the advance-payment branch, and whatever follows probably assumes an order exists. I want an explicit early exit. If `num13 <= 0`, show `GetResourceString("Error")` through `WebUtils.ShowMsg` and return. I'm leaving the existing `num13 > 0 && payment_id == 0` check alone. It is now redundant on the id half but harmless, and touching it risks nothing useful. I still need to check what runs after this block. I'm fairly sure cart clearing and redirects belong only on success, which is another reason for the return.

In the address-listing method, `reader.Close()` sits inside the branch that builds the `<ul>`. When that branch isn't taken, the reader stays open and holds a connection. Moving the close after the branch, just before `return str`, closes it on both paths. A try/finally would also cover exceptions, but that means restructuring more of the method. Moving the call is the minimal fix for the path that actually leaks.

In the discount calculation, the loop over `rblCoupon.Items` that resolves `couponID` through `GetCouponMemberValues` is nested under `GroupId != "0"`. Members without a group never get their selected coupon read, so coupon handling downstream sees an empty id. Coupon choice has nothing to do with group membership. I'll hoist the loop above the group check and keep the group discount lookup inside it. The loop still starts at index 1, which I take to be a "no coupon" first item, so that stays as is. One edge case is `int.Parse` on item values. The values come from the bound list, so I'm not changing that.

On page load the startup script injects `strArray[4]` as `useShippingTime`. If the settings string splits into fewer than five parts, that throws IndexOutOfRange and the whole page fails. I'll guard it with `strArray.Length > 4` and fall back to an empty string. The client script then gets `useShippingTime = ''`, which is probably treated as "not set". I should confirm the JavaScript doesn't expect a specific token.

For tests, several behaviours need pinning down. With `ShopStop` false, checkout proceeds. With it true, the message and redirect are written and no order is created. When `AddOrder` returns 0, the error message appears and no advance payment is recorded. A user with no saved addresses leaves no open reader. A group-0 member with a selected coupon gets the correct `couponID`. A shipping setting with four or fewer segments renders the page without error.